The `ToArray(int length)` method on this pointer-backed collection type ignores `Offset`. It always copies from the start of the underlying memory, even when the instance describes a view that begins partway into the buffer. Anyone who takes an offset view and converts it to a managed array silently gets the wrong elements, with no error. The method should respect `Offset` and return `length` elements starting at element `Offset`. This should hold for every supported primitive element type, so the array matches what the view represents.

Today `ToArray` allocates an array of `T` and dispatches on `Type.GetTypeCode(typeof(T))` to the matching `Marshal.Copy` overload. Every branch passes `this.Values` directly as the source pointer. The doc comment even says the offset is not applied. So for any instance with a nonzero `Offset`, the result holds the first `length` elements of the raw buffer rather than the view's elements. That contradicts what callers of an offset-carrying view would reasonably expect.

The fix is to advance the source pointer by `Offset` elements before copying. `Offset` counts elements, not bytes, so each branch must scale it by the size of the type actually being copied. I'll use `IntPtr.Add(this.Values, this.Offset * sizeof(X))` in each case, where X is the type that branch marshals through. Unsigned types share a branch with their signed counterpart of the same width, so the same multiplier is correct for them. Char is 2 bytes, and byte/sbyte is 1. I prefer adjusting the pointer over copying extra elements and slicing, because slicing would read memory the caller never promised was valid. A single generic size computation up front would also work, but doing it per branch keeps each size tied to the overload it feeds. I also need to update the doc comment to say copying begins at element `Offset`.

Edge cases: `Offset` of zero must behave exactly as before. The multiplication is done in `int`, so a very large offset times 8 could overflow. That probably isn't a concern for realistic buffers, but it is worth noting. Unsupported type codes are untouched. Tests should cover a buffer with a nonzero `Offset` for several widths (double, int, short, byte, char, and an unsigned type) and check that element 0 of the result equals buffer element `Offset`. They should also confirm the zero-offset case is unchanged. Other members that read through `Values` may have the same assumption and still need a look.